The schedule helpers in the ConfigMgr layer have some clutter that makes them harder to read than they need to be. Several methods store a result in a local variable just to return it on the next line. One method builds an empty List only to overwrite it straight away. The loop over a deployment's assigned schedules uses the vague name liObj. I want these methods tidied so the intent shows at a glance. Behaviour must stay exactly the same: the same values returned, the same WMI calls, the same exception handling. Reviewers should not have to wonder whether the extra variables do anything.

Today the method that reads schedule strings checks that ReturnValue is 0. It then copies StringData into a local s and returns s. The TimeSpan helper builds a new TimeSpan from DayDuration, HourDuration and MinuteDuration into ret, with seconds always 0, and returns ret. The ReadFromString wrapper allocates a new List<IResultObject>, then replaces it with the result of GetArrayItems("TokenData") and returns that. The allocation is thrown away every time. None of these locals is read anywhere else, so I can return the expression directly and nothing changes. Evaluation order and side effects are the same because each local is used exactly once.

In the method that walks a deployment, liObj holds the result of GetArrayItems("AssignedSchedule") on the SMS_Advertisement instance. I'll rename it to assignedSchedules and update the closing-brace comment that names it, so the comment doesn't go stale. The loop body, including the ObjectClass branches, the tokenString assignment and the catch, stays as it is. A related helper elsewhere has the same pattern of allocating a list and then overwriting it with TokenData, and I'm tidying it the same way. The rest of the work is renames, the same kind of direct returns, enum values in place of the literal 6000, and dropped casts.

I'm deliberately not adding a ReturnValue check to the ReadFromString path, even though the string path has one. The comment there says ReturnValue is not checked, and changing that would change behaviour, which this cleanup is meant to avoid. Tests should pin down the current behaviour. A DayDuration of 1, HourDuration of 2 and MinuteDuration of 30 must still give 1.02:30:00. The token list must still come back as the same GetArrayItems result. The deployment schedule listing must still produce the same Schedule objects in the same order.